In the image view-model's zoom and coordinate-conversion code, some values are stored in a temporary local that is used once and then returned or assigned. This adds noise without adding meaning. The code should be tidied so it reads more directly, and its behaviour must stay exactly the same.

In the zoom handler, the code multiplies ImageScale by deltaScale, stores the result in a local called scale, and then assigns it back to ImageScale. ViewToCanvasCoordinates builds a Point from touchPoint, ImagePosition and scale, stores it in a local p, and returns p. Neither local is used anywhere else, so I can inline both. The zoom handler then assigns the product straight to ImageScale, and the conversion method returns the new Point directly.

This is a cleanup only, with no change in behaviour. The zoom logic still captures currentScale before the assignment and reads ImageScale again afterwards to compute scaleDelta. Any clamping or side effects in the ImageScale setter therefore still apply exactly as before, because the setter still runs once with the same value. Division by scale is unchanged, including any zero-scale case. The existing zoom and coordinate tests, if there are any, should pass unchanged.